The memory-module record commands each compare against their own per-command return-code enum, even though the codes mean the same thing everywhere. Callers and tests have to juggle several near-identical types, and they can drift apart. I want these commands to report return codes through one shared memory-module code set. Success and failure behaviour, including the error messages, must not change.

Right now the V2 number-of-records-available command and its try variant check `response.ReturnCode` against `MM_NUMBER_OF_RECORDS_AVAILABLE_RETURN_CODE.SUCCESS`. The start-records-request command checks against `MM_START_RECORDS_REQUEST_RETURN_CODE.SUCCESS`. On any other value, each throws an `InvalidOperationException` with the code interpolated into the message. The comments say V2 decoding already throws on non-success codes, so these checks are a second guard. They are still the place where the enum type is named. Each command carrying its own enum means duplicated definitions of the same codes. The authentication path is also moving toward a shared code type, `AuthenticationReturnCodes`. So I am pointing all three checks at one shared memory-module error-code type with a single `Success` member, not mapping each per-command enum onto a common one.

This only compiles if the response types' `ReturnCode` property is retyped to the shared type. That change, and probably the decoder that produces it, still needs a look in the response and decoding code. Any other memory-module commands that use the old enums probably need the same treatment before those enums can go. The messages keep their text, but `{response.ReturnCode}` will now print the shared type's member name. That is worth checking if anything parses those messages. Tests should cover three things at all three call sites. A success code returns normally. A non-success code throws `InvalidOperationException` with the expected wording. The try variant of the records-available command behaves like the plain one.